The designer dialogs no longer compile against the current section report model. Reading `Site` straight off report objects fails, and the bare name `CheckBox` is probably ambiguous now. The designer needs to build again, with the same runtime behaviour in the style dialog.

In this dialog, the constructor reads `_report.Site` to get an `IDesignerHost`, and through it the `IColorEditorService`. `OverrideCheckedChanged` casts its sender to a plain `CheckBox`. Both break after the model changes. The model types probably implement `IComponent.Site` explicitly now, so it is only reachable through the interface. The model probably also gains a type named `CheckBox`, which clashes with the WinForms control. Other dialogs and designers hit the same problem: there `_chartControl`, `_sectionReport`, `designer.Control` and `_richTextBox` get the same `IComponent` cast, and one file adds a `TextBox` alias.

I go through `IComponent` rather than adding a public `Site` back onto the model. That keeps the model's surface as intended. I use the fully qualified `System.Windows.Forms.CheckBox` at the one use rather than a file-wide alias, because only that cast needs it. The behaviour stays the same. `Site` is still dereferenced without a null check, as before. The checkbox still enables or disables itself from `Checked`. The test that matters is that the dialog opens under a designer host and picks up the colour editor service.